Some comments in the microphone chain are still written in Azerbaijani. This covers the class summary, the de-esser note, the limiter note and the spectrum doc comment. The rest of the audio code is being moved to English, so these should be translated too. That way every reader of the project can follow the DSP chain without switching languages. Behaviour must not change.

MicChain runs the microphone signal through gain, high-pass, noise reduction, gate, EQ, compressor, de-esser, AGC and limiter. Most of its inline notes are already in English, such as the one about lo + hi summing back to v. A few still carry Azerbaijani text. These are the class summary ("studiya kimi"), the de-esser marker ("sibilans bandı"), the limiter marker ("son divar") and the doc line on Spectrum ("loqarifmik band"). The same cleanup is happening in Biquad, DeviceOutput and AppPipeline, so I'm translating these to match.

I translate each comment closely rather than rewriting it. "Son divar" becomes "the last wall", which keeps the image that the limiter is the final stage. The summary keeps its stage order exactly, and the Spectrum note keeps "32 logarithmic bands, 0..100". Only comment text changes, so the compiled output is identical and no test is needed. A build and a quick search for leftover non-English comments in the audio folder should be enough.